When the guild boss list refreshes, each card's object in the scene hierarchy must be renamed: "GuildBossCard" plus the boss ID for open cards, and "GuildBossCardClosed" for the rest. This has to keep working even as the card class changes. Code that finds these cards by hierarchy name depends on these names.

Today the window walks its card collection and assigns `card.name`, where `card` is an `sdGuildBossCard` component. For a plain MonoBehaviour that assignment forwards to the owning GameObject. But that only holds while the card class does not declare a `name` member of its own. The card class is probably changing alongside this, and a member with that name would hide the inherited property. The assignment would then quietly write to the component's own field and leave the hierarchy name alone. Renaming the member in the card class is one alternative, but it touches more code. Writing `card.gameObject.name` states the intent directly and cannot be shadowed.

Both assignment sites need the same fix: the open cards loop, which also sets up animation paths when `iNum <= 2`, and the closed cards loop that calls `ReflashCardUI(0)`. A test should refresh the list and check that each open card's GameObject is named from its `iTID`. It should also check that every leftover card's GameObject is named "GuildBossCardClosed".